Two problems show up when saving a managed sheet. First, when the database refuses a save (for example, a new row with an empty numeric price), the user's other pending edits are lost and have to be typed again. They should stay queued for the next Save. Second, a value typed into a dropdown-validated column passes the check when it is only part of a listed entry or contains the separator. Only exact entries from the list should be accepted.

The save path prunes the change tracker while ParseAndFillQueryBuffer builds the queries. When RunQueries then fails, the pruning has already happened, so the edits are gone. I plan to snapshot RowsWithChanges and NewRowsAdded before buffering. If the run ends in a real failure, I put the snapshot back. Success and NoQueriesToExecute must leave the tracker alone, since no query ran and failed. The dropdown check currently does list.Contains(input) on the joined string, which is a substring match. A fragment such as "S;" therefore passes. I want to split on the list separator and require an exact element match. Empty input should still skip this check, because the blank case is handled elsewhere.

The existing integration test edits the name of row 1 only after the failed save, so it never checks that edits survive a failure. I'll move that edit so it happens before the failing Save. Then I'll assert that the later successful Save writes "uno", which proves the edit was restored. I'll also add a case that types "S;" into the dropdown column of the row with id 2 and saves. The size in the database should stay null, which the test reads as coalesced to '-'. I look the row up by its id text rather than a fixed row number, in case the row order shifts.